The start-up scenes have no backgrounds. There is no game background in the lobby, and inside a machine neither the game background nor that machine's own backdrop appears, so screens that depend on them look bare. The scene setup should provide them. The game background should show in the lobby and in every machine. Each machine should show its own background together with the generic one, and none belonging to other machines. Switching from one machine to another should change the machine background to match, and no errors should be logged.

Today the lobby setup builds MoreGames, the Facebook button and related objects. The machine screen builds the tips panel with its random messages. Neither builds a CameraManager or a GameBackgroundSwitcher, and there is no place for the per-machine backgrounds. GameBackgroundSwitcher loads "game/<gamePathName>/Background_<gamePathName>". That means the test host needs a prefab registered under that path. I'll add a static Background() factory that returns a "Background_Slots" object carrying a UITexture. The registration code goes in the file that registers the MoreGames prefab, under "game/Slots/Background_Slots".

In the lobby I add a CameraManager object and a "Background" object with the switcher. In the machine setup I add another switcher. I also put a "MachineBackground" under the camera object. It gets one inactive child per LevelDefinition, named after level.backgroundSetName, plus an inactive "GenericBG". ActivateBackgroundBasedOnMachine is attached with genericBG set to that child, so the component decides which ones to show. I build one child for every level, not just the current one, because the component probably toggles them by name when the machine changes. Starting them all inactive avoids a frame where the wrong one shows. A test should check several things. The background clone shows in the lobby and stays in the machine. ReelsOne_BG and GenericBG show in ReelsOne while Knight_BG does not. After going back to the menu and entering Knight, the visibility flips. Errors() stays empty throughout.